When a return has a Form 2848 and its representative, tax-matters and declarative-representative rows, those rows never get linked to the form after calculation: their f2848_8821_parent_id stays empty. Each of these rows should end up pointing at the return's Form 2848 row, so the form and its parts stay connected.

JALVOTIXCalF2848 visits the three 2848 child tables, starting with f2848_rep_det, and is documented to fill f2848_8821_parent_id only where it is empty. But strf2848_8821_parent_id starts as "" and nothing assigns it a real form ID before the tables are visited. So the fill-in probably writes an empty value, and the rows stay unlinked. The missing piece is the parent key itself. I'll read form_2848ID from form_2848 first and keep it in strf2848_8821_parent_id, then reuse the same DataTable variable for the rep_det query. That leaves the per-table loops as they are.

If form_2848 has no rows, the value stays "", which matches today's behaviour. If there are several rows, the first row is used. Rows that already have a link should remain untouched, and the summary comment should say what empty rows are linked to.

A test should build a return with one form_2848 row (f8821_ind='0') and one row in each child table. After running the calculation, all three f2848_8821_parent_id values should equal the stored form_2848ID.